The helpers that validate and color text boxes name their parameter `button` even though they take a TextBox. Across the GUI, names like `Claud`, `parnet`, `Produnc` and `Curent` are also misspelled. These misleading names make the code harder to read and search. The names should match what the values are and be spelled correctly, with no change in behavior.

`CheckTextBoxRegex` takes a TextBox by ref and a pattern, and colors the box white on a match and orange-red otherwise. `CheckTextBoxLength` checks whether the text length falls between Min and Max inclusive and uses the same coloring. Both call their TextBox parameter `button`, which suggests a Button and clashes with the summaries. I am renaming the parameter to `textBox` in both helpers and in every use inside them. The regex construction, the bounds check, the colors and the return values stay exactly as they are. A parameter rename does not affect positional callers, but callers that use a named argument `button:` would break, so the call sites still need a look.

This belongs in the same cleanup as the other misspellings. `pictureMainClaud` needs care because it is a designer field, and its resource key `pictureMainClaud.BackgroundImage` must be renamed in the .resx too, or loading the image fails at runtime. No new behavior needs a test. A build plus a quick check that the validated boxes still turn orange-red and white as before, and that the cloud image still loads, is enough.